The third constructor parameter of FileNameDialog is spelled strlayoutDir, with a lowercase "l". It doesn't follow the casing that strCurrentName uses, and the doc comment repeats the odd spelling. I'd like the name cased consistently so the constructor signature and its documentation read cleanly.

The constructor takes a DocumentModel, strCurrentName and strlayoutDir. It stores strCurrentName in FileName and strlayoutDir in folderPath. The summary comment explains that strlayoutDir is the folder checked for an existing file with the typed name. The lowercase "l" is only a casing slip next to strCurrentName. I'm renaming it to strLayoutDir in the signature, in the assignment to folderPath, and in the summary comment. Behaviour doesn't change at all.

A positional parameter rename doesn't affect callers that pass arguments by position. A call that uses the named-argument form strlayoutDir: would stop compiling, so I still need to search the project for that. Nothing else in this file seems to refer to the parameter. No new test is needed beyond checking that the project builds and the dialog still gets folderPath from the third argument.